Enemies, the spawn manager, the score calculator, the supply manager and the tank each name game events with their own enum spellings, so senders and listeners often don't match. For example, an enemy posts ENEMY_DIED on death, while the score calculator waits for ON_ZOMBIE_DEAD and the spawn manager waits for ENEMY_DEAD_BUT_SCORE. As a result, kills may not score, waves may not count down, enemies may not clear at game end, and the boss-appearance enrage may not fire. Every component should talk through one shared set of event names, so that one event reaches every system that cares about it.

Right now the enemy posts EventManager.EVENT_TYPE.ENEMY_DIED when its HP first reaches zero. It posts ENEMY_ALDREADY_DEAD from the method that plays the die effect and SFX. It listens for GAME_OVER, BOSS_COMPLETED, BOSS_CHALLENGE_FAILED, BOSS_CHALLENGE_RETRY and, for non-bosses, BOSS_APPEAR. Apart from GAME_OVER, which the tank posts under the same key, the other components use differently named keys for what should be the same moments, so these posts and subscriptions probably never meet their counterparts. The spawn manager, score calculator, supply manager and tank are moving to shared ConstValue identifiers, and the enemy has to move with them or it is left talking to nobody.

I map each enemy event by what it means. The scoring death becomes ConstValue.EventEnemyDestory, which the spawn manager routes to EnemyDestroy(poster, true) and the score calculator counts as a kill. The non-scoring removal becomes EventEnemyPushed, which the spawn manager routes to EnemyDestroy(poster, false). GameEnd listens to both EventInGameEnd and EventInGameForcedEnd, since the other managers treat those two as the normal and forced ends. BossDestroy listens to EventBossDestory and EventAllEnemyWillKill. Mad listens to EventMagicMadTime, and the spawn manager now posts that right after MakeBoss. I keep the existing "Destory" spelling because the shared constants are spelled that way, and I update the isMad comment that still mentions BOSS_APPEAR.

The edge cases rest on the existing guards, which I leave alone. isDeadAlready keeps the scoring post to a single one per enemy, so the score does not count twice. isMad stops madSpeed from compounding if the mad-time event is posted again. The `this is IngameBoss` check keeps the boss from enraging at the event its own spawn triggers. GameEnd shares one EventData across both end events, as before.

Other files still need a look, because more senders and listeners change beyond what I am editing. That includes any remaining EVENT_TYPE uses and whether the old enum can go away.

Tests should pin down the following:
- Killing a normal enemy raises the score and kill count once, and advances the spawn manager's tally.
- A non-scoring removal does not score.
- After a boss spawns, normal enemies turn red and speed up once, and the boss does not.
- Both end events clear enemies.
- Boss destruction and the all-enemies event trigger BossDestroy.